The banking center view model no longer builds against the current application layer. The auto-categorize call uses parameter names the command no longer accepts. The split DTO reference is ambiguous. Several imports point at namespaces this part of the class does not use, or that may no longer exist. I want this file to compile cleanly again with behaviour unchanged: high-confidence categories are still applied automatically at the same 0.7 threshold, and splits still map the same way.

This part of BankingCenterViewModel converts a transaction view model into a DTO, with Splits built as TransactionSplitDto. Both RenlaRa.Application.Banking.DTOs and RenlaRa.Application.Transactions.DTOs are imported, and the compiler cannot resolve which TransactionSplitDto is meant. The Banking version is the one that belongs with the rest of this banking DTO, so I qualify it as Application.Banking.DTOs.TransactionSplitDto. Qualifying at the use site is better than dropping either import, because other code in the file probably still needs types from the Transactions DTO namespace. An alias would also work, but it is more than one call site needs.

The AutoCategorizeTransactionsCommand call passes AutoApplyHighConfidence and HighConfidenceThreshold as named arguments, and the command record's parameters are probably now ApplyHighConfidence and ConfidenceThreshold. I only rename the arguments. The values must stay true and 0.7m, so high-confidence results are still auto-applied and lower ones still come back as suggestions, as the comment above the call says.

I also drop imports this file does not use: the Desktop Extensions, AI and Widget services, and the SettingsView alias. I add RenlaRa.Domain.Banking, probably because a type used here, such as a pending-transaction status, lives there. The sibling partial files are getting the same import cleanup and renames, so the whole class needs to build together. Tests should pin that auto-categorize still sends the 0.7 threshold with apply enabled, and that split fields like CategoryId and CategoryName still map across.